Loading a hologram or background hologram image only works correctly when the file is already 8-bit grayscale and its width packs into rows with no padding. Colour or other-format images, and widths where the bitmap's row stride exceeds the pixel width, get copied into the reconstruction buffer as garbled or sheared data, which silently ruins the reconstruction. Both the hologram and the background hologram should load correctly regardless of the source file's pixel format or width, with each row landing in the right place in the buffer.

Right now both load paths build a WriteableBitmap straight from the decoded BitmapImage and then hand CopyMatrix the back buffer with a byte count of Width * Height. That does two unchecked things. It assumes the image has one byte per pixel, yet a BitmapImage keeps whatever format the file had, so a 24- or 32-bit image gives several bytes per pixel. It also assumes the back buffer is tightly packed, and the existing comment says so openly: rows are taken as contiguous with no stride padding. When BackBufferStride is larger than Width, every row after the first starts at the wrong offset and the picture shears. For a multi-byte format the copy just takes the first Width * Height bytes of interleaved channel data.

The fix has two pieces. First, I pass each source image through a FormatConvertedBitmap to PixelFormats.Gray8 before making the WriteableBitmap, so the back buffer always holds one byte per pixel, which matches what the hologram matrix expects. Second, I copy row by row: for each row, Width bytes go from BackBuffer + row * BackBufferStride to pData + row * Width. I considered building a WriteableBitmap with a chosen stride, or calling CopyPixels into a managed array, but a per-row CopyMatrix keeps the existing native copy helper and adds no intermediate allocation. The destination stays tightly packed because hologramMatrix's layout is unchanged.

FitsHologramBuffer now runs on the converted bitmap. Its pixel-count check still gates the copy, and the copy now writes exactly Width * Height bytes into the destination, so the bound it enforces is unchanged. Gray8 conversion of a colour image uses WPF's luminance mapping, which is probably what a hologram needs, but that is worth confirming with whoever tunes the reconstruction. The background path needs the identical treatment, and I'm keeping the two code paths parallel so they don't drift apart.

Tests should load a grayscale image whose width is not a multiple of four, plus a colour image, then check that the matrix contents match the expected gray values row by row with no shear. They should also confirm that an oversized image is still rejected before any copy.